After checkout, the order summary and the purchases pages report the wrong download figures for electronic (ECD) products. "Downloads allowed" shows the number already used, "downloads count" shows the number bought, and "remaining" is computed the wrong way round. So a freshly bought file with two downloads shows zero allowed and a negative remaining. The file list also reports purchases as usage. Customers need to see downloads allowed equal to what they bought, count equal to what they have used, and remaining as the difference.

In both places where order items are built, the ECD fields come from two locals, `dc` and `dpr`. They are probably the download count and the number of downloads purchased. Today `ECDDownloadsAllowed` takes `dc` and `ECDDownloadsCount` takes `dpr`, and `ECDDownloadsRemaining` is `dc - dpr`. The two are plainly crossed. The file-info builder makes a related mistake: it fills `DownloadsCount` from `NumberOfDownloadsPurchased` and subtracts that from `DCDFileDetails[0].DownloadsAllowed`, so "used" is really "bought". Its own comment even says "allowed minus purchased".

The fix is to swap the assignments rather than rename the locals. Allowed takes `dpr`, count takes `dc`, and remaining is `dpr - dc`. In the file list, count and remaining use `DownloadCount`, and the comment should say "downloaded". Renaming the locals would touch more lines in several loops for no change in behaviour. The file list still reads only the first file detail of each line, and a line with no details still throws and is rethrown. Neither is in scope here.

The shared summary builder also needs attention. It currently hands every ECD line the first download record, not the one for its own `OrderLineNumber`. It also sets allowed to purchased plus used, which would double-count once the fields are straightened out. Both should change there so that allowed means purchased. Other readers of these fields probably need a look too.

A test should pay for a cart that contains an ECD product and check the paid summary's product. Allowed should equal the purchased number, count should be 0, and remaining should equal allowed. A second check should download a file and confirm that the count rises and remaining falls. On an order with two ECD lines, each line should show its own record.